The dependency calculations that pick the SIL/WHG/heartbeat logo for the SIL checksum comparison page, and the one that hides a menu item, use local names that do not describe what they hold. The image data object and the menu data object are both called `EDDWHG_1`, and the first argument, which supplies the active software-option bit 0x20 for heartbeat, is named as if it were a calculated device-usage checksum. This makes the logic hard to review and easy to wire up wrongly. The names should say what each value is. The page's behaviour must not change, and the sibling pages should read the same way.

Right now `DoCalculate` casts `this.DataObject` to an `EDDImageDataObject` called `EDDWHG_1`. It takes two `EDDBitEnumerated32DataObject` arguments, `_deviceUsageChecksumCalculatedVar` at index 0 and `_swOptionVar` at index 1, and checks both. It then runs four independent `if` blocks. SIL-only (0x08 set, 0x10 clear) gives `Medium_SIL_Logo.svg`. Both bits set gives `Medium_WHG_SIL_Logo.svg`. WHG-only gives `Medium_WHG_Logo.svg`. If neither option bit is set and bit 0x20 of the first argument is set, it gives `Medium_Heartbeat_small_.svg`. After that it calls `CheckAttribute` on `Path`. The second class in the file also calls its `EDDMenuDataObject` `EDDWHG_1` and only sets item 6 to not printable.

The problem is readability, not behaviour. `EDDWHG_1` says nothing about being an image or a menu, and the same name is used for two unrelated types. `_deviceUsageChecksumCalculatedVar` suggests a checksum, but the code only tests it for the heartbeat option bit. So it holds which software options are active, not a checksum. Anyone reasoning about the heartbeat branch is misled about what drives it.

I'll rename by role. The image becomes `_image`, argument 0 becomes `_swOptionActiveVar`, and the menu object becomes `_menuItems`. `_swOptionVar` already reads correctly, so it stays. I'm deliberately not restructuring the four `if` blocks into an else-if chain or a switch, though the mutually exclusive conditions make that tempting. The heartbeat case is exclusive too, but the four cases do not cover every value: when no branch matches, `Path` is left as it was. Folding the blocks risks changing that, and the log lines between the blocks would have to move. Keeping it a pure rename means no review of logic is needed. The `Log.Debug` texts stay as they are, including the page identifier, since they may be searched for in logs.

Edge cases to keep in mind carry over unchanged. The first three conditions never overlap, so their order doesn't matter. With 0x08 and 0x10 both clear and 0x20 clear in the first argument, nothing is assigned and the previous image remains. Argument positions are fixed, so the rename must not swap which index is read. Index 0 stays the bit-0x20 source and index 1 the option bits.

The same pattern appears in the SILLockCommon and SILLockEnd image dependencies and in the user-management menu visibility dependency. They should get the same names so the pages stay consistent. The menu one has its first argument called `_userIdVgt`. I'll rename that to match what it is used for, but its nearby comment still talks about a user id, so that text probably needs a second look. Any other classes using `EDDWHG_1` or the checksum-style name likely need the same treatment.

A test should fix the mapping before and after the rename. For option value 0x08, the path should be the SIL logo. For 0x18, the combined logo. For 0x10, the WHG logo. For 0x00 with argument 0 carrying 0x20, the heartbeat logo. For 0x00 with 0x20 clear, the path should remain whatever it was before. It should also confirm that bit 0x20 is read from index 0, not index 1, and that the menu dependency still marks item 6 as not printable.